The details table view's unload cleanup no longer builds against the shared window resource helper, whose namespace and binding-removal method have changed. On unload it must still strip bindings and children from every row control and from the template grid, as it does today. Otherwise unloaded tables keep holding their view models.

On unload, the view walks rowControlList when it is non-null. For each control it calls WindowResouceHelper.RemoveChildsBindings and then RemoveChildren, and it clears the list. It then does the same for tempGrid, nulls tempGrid and nulls DataContext. The helper is being reworked across the project. It is now reached through a utility namespace, and RemoveChildsBindings takes a type argument, which probably narrows which descendants get unbound. The plain call no longer resolves here, and probably the argument does not let the compiler infer that type. So I import the namespace and pass DependencyObject. It is the broadest type, so every descendant is still unbound, the same as today. A narrower type would quietly leave bindings in place. The other table, number box and print views need the same edit, so the call form stays the same everywhere.

The null guard on rowControlList stays. I still need to check whether the helper tolerates a null tempGrid. A test should unload a populated table and then check three things. Descendant bindings should be cleared and children removed. The row list should be empty, and tempGrid and DataContext should be null.